The `device` command in the host's command set requires a second argument. Typing just `device <node>` to see whether a node's device is online and which files it has crashes with an index error instead of answering. I want the name to be optional. Without it, the command should print the online state and the list of the device's files. With a name, it should behave exactly as it does now. While in that file, the dialog-answering code that picks which button to click should be easier to follow, with no change in behaviour.

Today `Cmd_device` reads `args[1]` directly in three places: the parameter lookup, the file lookup and the printed label. When the caller gives only the node, that access throws right after the online state is printed, before the parameter, file or files answer. The fallback branch, which prints "files" with `device.Files.Keys`, is really the answer a name-less call wants. I take the name once as `args[1]` when more than one argument is present, and as an empty string otherwise.

I use an empty string rather than null because `TryGetValue` on a dictionary throws for a null key. An empty key simply misses, so the call falls through to the files listing. The only odd case is a device that has a parameter or file literally named "", which it probably never does. The header comment needs to say the name is optional and what the command prints without it.

In the dialog answerer, the button choice is one dense conditional, followed by a separate if/else chain that repeats the same tests on `fileName` and `files.Count`. Reading which button goes with which case means lining the two up in my head. I fold them into one chain. When `fileName` is null, the form is a message box: I record its caption and text from the private `msgbox_text` field and take its first button. When files remain, I dequeue the next one into the combo box and use `AcceptButton`. Otherwise I use `CancelButton`.

The old code tested `files.Count > 0` before dequeuing, so ordering was never a problem. The new chain keeps the same three cases and the same buttons, and the click still goes through `BeginInvoke` so that a dialog opened by the click is answered too. The summary comment only gets rewrapped.

A test should run `device` with just a node and expect the online state plus the files list and no exception. It should also confirm that a known parameter name and a known file name still print their value and content. For dialogs, the existing behaviour should hold: a message box is recorded and dismissed, a file dialog accepts the queued file, and it cancels once the queue is empty.